SourceControlConnectionSettingsModel declares the credentials type, login, password and SSH key itself, duplicating SourceControlCredentialsModel. The two can drift apart. The trace-ignore markings and JSON enum handling can also drift. The connection settings should carry the same credential shape as the credentials model. Mapping between them should stay straightforward.

SourceControlConnectionSettingsModel repeats SourceControlCredentialsType (with a StringEnumConverter), Login, Password and SshKey (each marked JsonTraceIgnore). These are the same members, with the same attributes, that SourceControlCredentialsModel already defines. I want the connection settings to inherit from SourceControlCredentialsModel and keep only the repository-specific members: RepositoryType, RepositoryUrl and AuthenticationToken. That removes the duplication and guarantees the secrets keep their trace-ignore marking. The connection model also gains AzurePersonalAccessToken through the base, which is probably harmless but worth checking in the mapping profiles.

The base class uses init accessors, but the connection model has settable properties and AutoMapper fills it. So I switch the base to set, keeping the derived type mutable as before. Any mapping that configures these members by name should still resolve through inheritance, but the scan-settings profile needs a look. The tests should pin down that credential fields survive mapping both ways from SourceControlSettings, including SourceControlCredentialsType.